Code that reads the session's custom values or application context has to cast `Session.CustomValue` to `IDictionary` or `Hashtable`, and `Session.Application` to `BrabevexApplicationContext`, every time. Those members should carry their real types so callers can use them directly, with the same behaviour.

In `RecuperarAdiantamentos494`, the code casts `brabevexThread.Session.CustomValue` to `IDictionary`. It then checks whether `customs[FILTRO_ADIANTAMENTOS]` is non-null, and if so turns the deserialized keys into the list of adiantamento ids. The same cast appears across the other servers and front ends, sometimes as a hard cast and sometimes as `as IDictionary` or `as Hashtable` followed by a null check. `Application` gets the same treatment through `(BrabevexApplicationContext)`. Once `CustomValue` is typed as the session hashtable, probably `BrabevexHashTable` since it is assigned to `Hashtable` and indexed directly, and `Application` is typed as the context, all of these casts are noise. I drop them everywhere rather than add a helper accessor, because the property itself is what should say what it holds.

One edge case matters. Where `as` was used, a wrong runtime type used to give null silently. Now the compiler enforces the type, and the existing null checks only guard against a genuinely missing value. The remaining callers in the files not yet touched still need a look for the same pattern. A test should confirm that the ids stored under `FILTRO_ADIANTAMENTOS` still come back unchanged, that an absent entry still yields an empty list, and that the project builds with the casts gone.